The question search methods in the data layer are cluttered with needless conversions. The optional group and question-type ids are already nullable ints, yet they are pushed through Convert.ToInt32 when unpacked, and again on every row inside the filter, where one condition rereads the raw nullable parameter instead of the local it already prepared. This makes the filters hard to read and easy to get wrong. Please tidy these methods so the filtering is plainly expressed, without changing which questions any search returns.

Both search methods start by setting _groupId and _questionTypeId to 0, then fill them from groupId and QuestionTypeId when HasValue is true, each time through Convert.ToInt32. Those parameters are already int?, so HasValue followed by .Value says the same thing without going through Convert. Inside the where clause, which runs in memory because of AsEnumerable, each row compares ps.groupId against Convert.ToInt32(_groupId), although _groupId is already an int. The question-type check is odder: it compares against Convert.ToInt32(QuestionTypeId), the raw nullable, rather than the _questionTypeId local used in the "or zero" half of the same condition. It gives the same answer only because converting a null nullable yields 0, and a 0 local takes the "match everything" branch anyway.

I want each condition to read against the locals it already tests for zero: ps.groupId == _groupId || _groupId == 0, and the same with _questionTypeId. This removes the per-row conversion and the mixed use of parameter and local, so the two halves of each condition cannot drift apart. I keep the existing structure and the 0 sentinel, not rewriting to test HasValue inside the lambda, because that would alter how an explicit 0 is handled. Today a caller passing 0 also means "no filter", and that must stay.

The same fix belongs in both methods: the one that limits results to isActive questions and the one that does not. A test should run searches with null, 0 and specific group and type ids, and check the results match what the current code returns, including rows whose group or type does not match.